When the package connection manager reloads its settings from a saved connection string, the server name, file path, user name and passwords come back wrapped in literal double quotes. Each value should round-trip cleanly, matching what was entered, so that the package can be located and authentication works after a reload.

Right now the load branch parses Location and then reads Path, pwd, ServerUserName, ServerPwd and File through Utils.GetParameter, using the current property value as the fallback when a key is missing. The writing side probably puts quotes around each value so that a value containing a separator stays in one piece. The getter returns those quotes untouched, so they end up inside ServerName, PackagePath, ServerUser and the passwords. The quotes would then reach the server connection and the file path, where they break lookup.

I'll call Trim('"') on each of the five results at the point of assignment. That keeps Utils.GetParameter unchanged for its other callers. I still need to check those callers, because they may be relying on the quoting. Location goes through Enum.Parse, so it probably isn't affected, and I'll leave it alone. There are some edge cases. Trim removes every leading and trailing quote, so a password that really begins or ends with a quote would lose it. The fallback value also gets trimmed, which does nothing when it has no quotes. A test should save and then reload values that contain spaces and semicolons, and check that each property comes back exactly as entered.